Form1's constructor is compiled only when MELROVAN_DIALOGS is defined, and in a normal build it is left out. The thematic-map form, with its captions and tooltips, cannot be built into the plug-in. The form's designer part and classification engine now exist, so the constructor should compile unconditionally.

Right now the Form1() constructor is wrapped in the MELROVAN_DIALOGS guard. The guard's comment says the designer part and the thematic-map engine were not yet written. The constructor calls InitializeComponent, then overrides the captions and sets tooltips such as those for rbConectado and rbInterpolado through AGK_Translation_Loader.I18n.TXT. With the guard off, none of that code is compiled. I could define the symbol instead, but that would keep a conditional around code that should always build. So I drop the guard around the constructor. The instance command further down the class probably depends on Form1 being fully constructed.

This only works together with the other guard removals. The Calcula_* calls in the METODO switch and the dialog launches for VIRGULAS, MANOBRAS, OFP and the rest need the same treatment. The designer file must declare every control the constructor touches. A build with MELROVAN_DIALOGS undefined should compile, and a smoke test should check that Form1 opens with translated captions and tooltips set.